When a day, hour or week trend report spans more than one year, the periods at the end of the first year (or any middle year) are dropped. In a leap year, Dec 31 is day 366, and a year can end in week 53. Samples taken on those days are missing from the report. Every period up to the real end of each year should be reported.

When the range crosses years, the date filter builds each year's low/high period range. For the first year and for any middle year, the high value is set to PeriodMultiplier[PeriodType]. That is 52 for weeks and 365 for days and hours. So day 366 of a leap year and week 53 fall outside the range and are silently dropped. The end-value cap in the range setup has the same flaw. It adds IsDayHourLeapYear for days, but it cuts week values past 52 down to 52. I want one place that gives a year's real last period. For weeks, I take GetWeekOfYear of Dec 31 using the current culture's week rule and first day of week, so the result matches how sample weeks are computed. For days and hours, I take the multiplier plus IsDayHourLeapYear. Both the per-year high values and the end cap should use it.

A fixed 53 or 366 would be wrong. It would either not match the culture's week numbering or, in a normal year, cover periods that do not exist. The doc comment on PeriodMultiplier should say that it is the nominal count for a year of 365 days and 52 weeks. A test should span Dec 31 2012 to Jan 1 2013. 2012 is a leap year, and Dec 31 2012 falls in week 53. The test should check that both days appear in the day report and both rows in the week report.